The "Download from cloud" button does not correctly sync the locally stored contacts, the affiliation entries kept in the local file, with the client data held in the cloud. Local contacts should be replaced by the cloud list whenever the two differ. A failed cloud read must never wipe local data, and an empty cloud list should only clear a valid local list after the user confirms.

The affiliation collection class loads entries from dataPath into AffObjectColl and can save them back, with Save raising AffObjectCollSaved. It has no way to report the stored entries in another shape, to clear the whole table, or to bulk-insert a set of entries. The main form's new download routine needs all three. It compares the local list against the cloud's ClientData array, returns early when they match, and otherwise rewrites local storage. So I am adding a generic AreAffiliationsValid that takes a converter such as Contacts.From and returns a Result of the converted array. It fails when AffObjectColl is null, meaning the file did not load, and it also fails when any conversion throws. That lets the caller treat a broken local file as "not valid" rather than crash. Returning a Result matches how the cloud service reports its outcomes.

EmptyAffiliationTable clears the collection and saves. InsertAffiliationsFromCloud appends the entries and saves once. Both assume AffObjectColl is non-null, which the caller should probably guarantee. A test should check that after a download, the single cloud contact is the only local entry and carries its ParameterId and values.